Plug-in menu entries that name a control have no test covering how they open. The control should open in a window titled after the menu item and owned by the main form. A unique entry should bring its existing window forward rather than open a duplicate, and open a fresh one once closed.

The test file already covers plug-in loading from settings, but nothing checks what happens when an AvForm.PluginMenuEntry is opened. The only change is a new test, so I take the behaviour of Open as already present and this test as the thing that pins it down. I build an entry with path "&Test|&Contrôle", type VegaControl.VUserControl and the unique flag set to true, then call Open against a shown main Form.

The test should check that the result is an AvForm.VForm. Its Text should be "Contrôle", the last path segment with the ampersand accelerator stripped. Its first control should be a VUserControl, and its Owner should be main. A second Open on the unique entry should return the same form. After f.Close(), Open should give a different instance, so a closed window is not handed back. I wrap main in using so that nothing leaks between tests.